The scene dump lists each visible object with a screen position, but that position is often wrong for objects drawn by a camera other than the main one, such as the menu's buttons. The dump should report where each object actually appears on screen, so tests and readers can locate and click it.

Right now every visible renderer's position is projected through one camera, `cam`, with `WorldToScreenPoint`, or reported as zero when there is none. Objects that sit on layers only another camera renders, like the start screen's PlayButton under StartCamera, get coordinates for a camera that never draws them. That makes the "screen (x,y)" figure misleading. The harness's new click-on-object helper already picks a camera a different way, and the two should agree.

So I pick the camera that shows the object: the deepest camera in `Camera.allCameras` whose `cullingMask` includes the object's layer, which is the one drawn last and on top. This uses the same rule as the test helper, so a dumped position can be clicked directly. If no camera includes the layer, I fall back to `cam` and then to zero, so the dump never fails on that. The y flip against `Screen.height` stays as it is. A test could check that PlayButton's dumped position lands on the button when clicked.